The hub navigation modes and toast launch arguments are spread across the app as raw string literals: "ScrollToPlayer", "ScrollToOffline", "NOKIAMUSICPLAYERTOAST", "NOKIAMUSICDOWNLOADTOAST" and similar. The toast code, the app launch handler, several view models and the main hub page each have their own copy. One typo in a copy silently breaks a navigation path, and nothing catches it at compile time. Each value should have a single shared definition that every producer and consumer uses.

Right now the main page's LaunchedTransition switches on literal strings. "NOKIAMUSICPLAYERTOAST" scrolls via MainHub.ScrollToSection to PlayerHubSection. "ScrollToOffline" and "NOKIAMUSICDOWNLOADTOAST" animate the ScrollViewer to CalculateDynamicColumnOffset, and "ScrollToPlayer" animates it back to offset 0. The lyrics property-changed handler also calls LaunchedTransition("ScrollToPlayer"). Elsewhere the same strings are produced. The notification code passes the player toast argument. The launch handler maps toast arguments to modes and picks ForMode("ScrollToOffline"). View models call NavigateHome("ScrollToPlayer"), and the inbox passes "ScrollToGigs". Producer and consumer only agree because each side spells the string the same way.

I'll use TransitionConstants in Models.Radio for the hub modes (ScrollToPlayer, ScrollToOffline, ScrollToGigs). I'll use ToastNotificationConstants in Models.Notification for the toast parameters (PlayerToastParameter, DownloadToastParameter, MyMusicToastParameter). An enum would be tidier, but these values travel as strings through tile and toast arguments and navigation parameters. Const strings keep the wire values unchanged and still work as switch case labels. The values must match the old literals exactly, since launch arguments from existing tiles or toasts must still resolve. Every site outside the new namespaces needs a using for them.

Behaviour should not change. A test should show that each toast parameter still routes to the same hub scroll target. It should also check that the constants equal the previous literal values.